The method in SignalRegistry that builds a module's display name copies cModule.ModuleNr into throwaway locals, moduleNr and moduleNr2, before formatting it. This adds noise and makes the method harder to read. The code should be simplified to read the number directly, with the resulting text unchanged.

When cModule.Name is empty, the method returns the formatted "StrModuleNr" resource with the module number. Otherwise it returns the number, a space, and the name with '.' replaced by '_'. In both branches it first stores cModule.ModuleNr in a local int and only calls ToString on that local. The locals serve no purpose. I plan to call ModuleNr.ToString() inline in both returns, which removes the oddly named moduleNr2 and leaves the branching and string building as they are.

The one thing to check is whether reading ModuleNr twice could behave differently from reading it once. Each branch still reads it exactly once, so even a computed property would give the same result. The output is identical, so nothing that calls this method needs to change. A test should pin down both branches: an empty Name gives the "StrModuleNr" text containing the number, and a dotted Name gives the number, a space, and the name with underscores.